In TutorialStep, two averaging loops store a position in a throwaway `myPos` local and then add it to a running total. One loop covers walking krinkles, the other the current wave's spawned barrels. Please tidy this so the code reads more directly. It must still compute exactly the same averages, with no change in behaviour.

Both loops in TutorialStep follow the same pattern. The first walks the krinkles and only counts those whose `krinkleAI.behaviourOnWalk` is enabled. The second walks `currentWave.SpawnedBarrels`. Each loop reads `GetComponent<MovementMotor>().cachedTransform.position`, assigns it to `myPos`, leaves a blank line, then does `total += myPos` and increments `count`. The local is used exactly once, so it adds nothing, and the blank line breaks up what should read as one accumulate step.

I'll fold the position read straight into the `total +=` expression in both places. The enabled check, the `++count`, and the `count > 0` guard that follows stay as they are. I thought about pulling the two loops into one averaging helper, but their filters differ, and this is meant to be a small cleanup, so I'm leaving that alone. Nothing outside this file relies on the local. A test isn't needed beyond confirming the tutorial focus positions are unchanged.